The request that CreateSema builds fails to compile because of a clash over the attachment filename local. The method has to build again so secured emails can be created and tested. Each attachment's filename must still be XML-escaped into its filename element.

Inside the attachment loop, CreateSema declares a local szFilename from oMail.GetAttachmentFilename(nLoop). It escapes it with SEPXMLManager.XMLEscapeString and writes it into the filename element, next to the cid and the base64 bin. C# does not let a loop-scoped local reuse the name of a local in an enclosing scope of the same method. The likely cause is that another szFilename lives elsewhere in the method body, which I still need to check.

The smallest fix is to rename the loop's local to szAttachmentFilename and leave the other one alone. The output stays exactly the same. A test that runs CreateSema with a one-attachment mail and a stub client should parse the request and check that attachments/attachment/filename holds the attachment's name and that bin holds its base64 data.